The card text sizing helpers expose public methods with misspelled names: GetCardTextSiez, GetTextSiez and GetLergestWordLenght. Anyone calling them from the platform projects or the tests has to copy the typos. That makes the methods hard to find by search or autocomplete and looks sloppy in the public surface. The methods should be renamed to GetCardTextSize, GetTextSize and GetLargestWordLength, and every caller updated to match. Behaviour must not change: the same inputs return the same sizes.

The helper class has a set of static sizing methods. GetCardTextSiez picks a card font size in three bands by text length. GetTextSiez sizes text by total length only, and the two iOS variants size text by total length and longest word. GetLergestWordLenght returns the length of the longest space-separated word, and 0 for null or empty input. Nothing is wrong with the logic. The problem is only the misspelled public names, which leak into callers. The doc comment on GetTextSize_iOS also refers to GetTextSiez by name.

I'm doing a plain rename rather than adding correctly spelled wrappers next to the old names. Keeping both would leave two names for one thing, and the callers are inside the solution, so there is no outside API to keep working. I'll rename GetLergestWordLenght together with its three internal call sites in GetTextSize, GetTextSize_iOS and the smallest-device variant. I'll also fix the cross-reference in the doc comment. The method bodies stay the same, so the size values stay the same.

Outside this file, the Android view code that sets card text size through GetCardTextSiez needs updating, as do the tests. Other platform projects probably call these methods too, and each needs a search. The build will catch any I miss. The test class also calls GameUtils.GetAnseredQuestionsCountDesc, which gets the same spelling fix. The existing assertions should carry over unchanged under the new names: 26/17/13 at lengths 48/49/91, 17 for null, 40 for "Extraordinarily good", and 0 for a null longest-word input. That pins down that only the names moved.